The MultiDecoder automation test does not build. Its state handling refers to state names like Intro, Blending, CorrectResponse, MazelScroll and RewardScreen that are not defined anywhere it can reach. The drag step also casts the drop zone to Interface.Sprites.IVisibleComponent, which is not the sprite interface in use. The test should compile again, with each state name mapped to the real MultiDecoder/MegaMazels state number, so the automated runs of this activity work and track the activity's own state values.

The test derives from MultiDecoder.MultiDecoder and probably switches on names like Intro, SelectionMazels, TutorialSyllableSelection and RewardScreen throughout its state machine. Nothing in the class defines them, so the build breaks. The base activity does expose its own constants: IntroductionState, BlendingState, ChooseTheMazelState, FullTutorialState, LevelUpState, AnimateNewMazelsState and so on. I want the test's names to resolve to those, not to fresh numbers. If the test kept its own copy of the values, they would drift as soon as the activity renumbered a state.

I'll add a private static nested class inside the test with one const int per name, each set to the inherited constant. The many call sites can then stay as they are. Renaming every reference to the base constants would be a much larger edit and would lose the test's own vocabulary. RewardScreen has no counterpart on the activity because it is the framework's reward screen. Other activity tests use -9999 for it, so I'll use the same value here. The mapping has to be one-to-one. Some pairs, such as TutorialNubResponse to IncorrectHighlightSyllableState, are not obvious from the names, so I'll check each against what the activity does in that state.

In the drag step, the drop zone is cast to Interface.Sprites.IVisibleComponent only to read X and Y for the target point. I'll switch that to Interface.Sprites.ISprite, matching how other tests now treat sprites. The point stays the drop zone's centre. A test run should confirm that every named state is reached as expected and that the drag still ends on the drop zone's centre.